The firmware upgrade form has several failures. A firmware file that fits in one packet never gets sent as the final packet. A device reply shorter than 23 bytes is treated as accepted. Closing the form or stopping an upgrade leaves the UDP socket open. Upgrades of small files should work, short replies should count as failures, and the socket should be released.

When the config step finishes, the upgrade state machine resets send_pro_cnt and always moves to STEP_CFG_A_CMD_FIRMWARE. When progressBar_upg.Maximum is 1 or less, the whole file fits in a single packet, so that packet has to go out as the last one. I pick STEP_CFG_A_CMD_LAST_FIRMWARE in that case. That seems simpler than making the normal firmware step detect a final packet it has not started yet. The reply checker ends with return 1. A reply shorter than 23 bytes skips every check and is counted as success, so the fall-through should return 0.

The close handler and the cancel path in the upgrade toggle abort the send thread. Neither one closes cur_socketUdpClient, which probably keeps the port bound for the next attempt. I close it after the thread abort, guarded by a null check. Tests should cover a file of one packet and one just over a packet, a reply of 22 bytes, and reopening the form or restarting an upgrade after a cancel.